In the install/uninstall test, the loop variable is called `Step_`, which is an awkward name with a trailing underscore. It also misdescribes the value, which is the installutil command-line switch ("" or "/u ") and not a step. Please rename it so the test reads clearly. The test's behaviour should stay exactly the same.

The test InstallAndUninstallRunProjectInstaller loops over two values, an empty string and "/u ". Each value is concatenated into the installutil.exe argument line, ahead of the exe's file name. Later the same value picks whether the output must contain "OnAfterInstall" or "OnAfterUninstall". The variable holding it is named `Step_`, and the underscore was probably added to dodge a clash with the `Step` keyword. The name is unclear: the value is the switch handed to installutil, and calling it a "step" blurs that with the installer steps mentioned in the nearby comment.

I will rename it to `Switch`. In VB this is an ordinary identifier, not reserved, so it needs no brackets or suffix. It appears in three places: the For Each header, the ProcessStartInfo argument string, and the If inside Assert.Contains. Those are all the uses, so nothing else in the test changes. The loop values, the assertions and the exit-code check stay the same, so the test keeps checking the same things.